The meter kind for the standing-wave-ratio meter is spelled `Swr`. Elsewhere, acronyms such as `RfFaithful` are capitalised in different ways. The SWR member should be spelled as the acronym `SWR`. Any code that checks for the SWR kind has to keep working after the rename. The SWR meter must look exactly as it does now: accent-coloured scale labels past the blue-range start, and its own needle colour.

In the GPU meter host, two spots branch on `_kind == MeterKind.Swr`. The first is the scale-label loop. There a label takes the accent colour only when the meter is SWR and `frac > blueRangeStart`; every other kind keeps the plain text colour. The second is the needle draw, which picks `palette.GpuSignalNeedle` for SWR and `palette.GpuNeedle` for everything else. Once the enum member becomes `SWR`, both comparisons stop compiling. Each one only needs the new name, and the logic stays exactly as it is. I'm not adding an alias or an obsolete `Swr` member to ease the move. Keeping two spellings would bring back the inconsistency I'm trying to remove.

The enum declaration itself and any other users of the old name still need a look. Likely places are the WPF meter faces, the palette selection and any switch expressions over `MeterKind`. The compiler will flag each missed site, so a clean build is the main check. If anything serialises or parses the kind by name, that behaviour needs care, because the stored text would change from "Swr" to "SWR". A test should pin down two things. An SWR meter should still draw accent labels past the blue range and use the signal needle colour. The other meter kinds should still use the plain text colour and the normal needle.